In this fiscal-printer driver class, the stub methods ReadStatus, ReadTva and SubTotal each put a constant into a throwaway local variable (retval, sbt) and then return it. That adds noise for readers. Simplify them so each returns its constant directly, and keep every returned value exactly as it is now.

Right now ReadStatus assigns "NA" to retval and returns it. ReadTva assigns -1 to a decimal retval and returns it. SubTotal assigns 0 to sbt and returns it. None of these locals is used anywhere else, so each one only makes a short stub look like it does more than it does. The same pattern appears in the sibling driver classes in this namespace, including the removeSpecialCharacters helpers, so I'm applying the same cleanup across the project for consistency.

Returning the literal keeps the semantics the same. For ReadTva and SubTotal, the int literals -1 and 0 convert implicitly to decimal, giving the same values as before, so no cast or M suffix is needed. Parameters such as tvaId and showOnFp stay unused, exactly as they are today. No signatures change, so callers are unaffected. A test only needs to confirm that ReadStatus returns "NA", ReadTva returns -1 for any id, and SubTotal returns 0 for either flag value.